When roles or mobile devices are changed in the database, nothing in the business layer announces it. Screens that show roles or registered mobile devices therefore do not refresh the way other entities do. They should be notified of changes like the rest.

The class keeps a dictionary that maps table names such as "FeePolicies", "Invoices", "Reminders" and "EscrowAccount" to lambdas returning the matching DataChangedEventHandler. Each table also maps to a public event, which tables such as "Invoices" and "InvoiceLines" can share, and a change in that table probably gets routed to its event through this map. "Roles" and "MobileDevices" have no entry and no event, so changes to them go nowhere. I add a RoleChanged and a MobileDeviceChanged event next to the others and register both table names in the same map. I could add special handling somewhere else, but this keeps the table-to-event routing in one place.

The keys have to match exactly what the change source reports. I still need to check whether the tables are named "Roles" and "MobileDevices", and whether anything upstream sends notifications for them. Screens that manage roles or devices will need to subscribe to the new events. A test should raise a change for each table name and confirm that only the matching event fires.